In the sliding-blocker maze (Room_16), quick button presses can leave the mover piece or a blocker stopped between grid cells, which breaks later moves. The mover also cannot reach column 5 along row 1, because column 6 wrongly starts closed there. Every move should end exactly on the grid, and that path should be open.

Right now a direction press (id 0–3) reads and changes the mover's grid state while `moveThePiece` may still be animating toward `moveToPosition`. A blocker press computes `yTarget` from the blocker's current height, so a press during an unfinished slide adds its steps to a mid-motion height. Both let the world positions drift away from the arrays. The code's own comment already admits this about `yTarget`. I don't want to add input locking or queueing. The simplest fix is to snap any running motion to its target before a new step starts: set the piece to `moveToPosition`, or set `blockerToMove` to `yTarget`. That way every step starts from a grid-aligned position and the existing arithmetic stays valid. Separately, the initial `col6` has a 1 at index 1. I'm changing it to 0 so the row-1 route opens, and a solved puzzle should also show the green light instead of the red.

The tests should pin down both behaviours. The first test presses a sequence along row 1 and checks the mover ends at `Cell(5, 1)`. The second taps right then up without waiting and expects `Cell(1, 2)` after running. It then presses blocker 2 and immediately blocker 3, and asserts that blocker 2's y equals 1.7 − 3·0.06 to four decimal places, meaning its full three-row slide was honoured rather than cut short.